The NMOS node settings page does not reflect the frame's list of NMOS controllers. When the frame reports its controller list, each node row on the page should show that controller's name, IP address and IS-05 enable state, so operators see what the frame actually holds.

The page keeps a NodeControlList of NodeControlModel entries, and it reacts to changes such as the NMOS enabled property. Nothing copies the frame's NmosControllersList into those models, so the rows probably stay blank or stale. I'll add a handler for the list-ready event. It walks SystemResources.Frame.ListCollection.NmosControllersList.ItemList, finds the node whose Index matches item.IndexId, and sets NodeName, NodeIP and NodeEnableIS05. Matching on the index rather than on list position keeps the rows lined up even if the list is sparse. Items with no matching node are skipped.

An Ip of 0 means an empty entry, because UpdateFrame sends an empty NodeIP as 0. So 0 has to become an empty string and not "0.0.0.0". Otherwise, saving the page back would write a real address. A test should pin down that round trip, and the index mapping with a missing index. I still need to hook the handler up to the list's ready event, which probably means a subscription somewhere else. A related file also drops its SystemResources alias, which needs a check.